The resource server can reach the resource cache host's upload and data folders only through a \\hostname share. On a machine without such shares, such as a cache server running locally, uploads and downloads fail. Let resource-config.ini's [resource-cache] section name a folder through a `shares` value, so that caching works there too.

The upload writes its payload to a GUID-named file under "\\" + cacheHostname joined with ResourceCacheServerSettings.UploadFolder. The download path runs File.ReadAllBytes on request.cacheServerInfo.FilePath exactly as it arrives. That name is relative to the cache host's shares, so today it resolves against the resource server's own working directory instead of the share. I want a single setting, cacheShares, that both sides use. It is read from [resource-cache] shares in resource-config.ini and falls back to \\<cacheHostname>, so existing configs behave as before. The download then combines cacheShares with FilePath. Building the path once in settings is better than repeating the UNC prefix at each call site. If FilePath is ever rooted, Path.Combine returns it unchanged, which is harmless.

The test should start the cache server in a temporary folder and point shares at that folder. A first resource server builds a textlist and uploads it. The test waits until ResourceCacheServerData has a file. A second server, on a fresh copy of the project, should report "Downloaded", and the first should not.